In the voyage port grid, a port cell is shown as fixed, and cannot be edited, whenever it holds the same value as the row above it. That rule is wrong. Cells should be locked only when actual data fixes them: the row is inactive, the departure is recorded as sailed, or it is the first row while the voyage's start port is fixed. Otherwise users see locked cells they ought to be able to edit.

Right now IsSame returns true when the row handle is above 0 and valid, and the cell's non-null value equals the value in the row above. The cell-background handler uses it to paint the port cell fixed, or blocked when it is empty. The focus logic uses it to turn off AllowEditing. So a repeated port looks locked even when nothing actually fixes it. Meanwhile a sailed or inactive row, or a fixed start port, is not protected at all.

I'm rewriting IsSame to check the VoyagePortItem behind the row. It returns true if IsInactive or IsActualDeparture is set, or if the item is GroupPortTable.FirstItem and StartPort.IsFixed. For any row handle that does not map to a VoyagePortItem it returns false. I'm keeping the name and signature so both callers keep working without edits, and I'm only updating their comments to describe the new meaning. Tests should cover: a sailed row, an inactive row, the first row with and without a fixed start port, and adjacent rows holding the same port that must stay editable.